The endpoint picked from the selected points uses the wrong point. For hv_ROW1 and hv_Column1 it takes a value one position before the last selected index, not the last selected point. Geometry built from these three points comes out skewed or shortened. The endpoint should be the actual last selected point.

Right now hv_ROW1 and hv_Column1 take hv_Selected at position length−1, which is the last selected index, and then subtract 1 from that index before selecting from hv_Row and hv_Column. The extra "- 1" sits outside the inner TupleSelect. That shifts the index into the coordinate arrays, not the position in hv_Selected, so we get the point just before the last selected one. hv_ROW0/hv_Column0 use the first selected index directly, and hv_ROW2/hv_Column2 use the middle one. The endpoint should follow the same pattern, and the stray offset is the bug.

I'll drop the outer subtraction so both endpoint lookups use the last selected index unchanged. If the "- 1" were intended to land inside, on the position, it would still select an arbitrary neighbour, so removing it is correct. Dropping it also removes a hazard: if the last selected index were 0, subtracting 1 would give −1, a negative index. A test should check that with a known selection, hv_ROW1 and hv_Column1 equal the row and column at the last selected index. Other code that uses these three points probably needs a look, in case it compensated for the offset.